The image processing loop starts by reading an elapsed-time value it never uses, and the pixel-format setup stores the current enumeration entry in a temporary local only to read its string. Please remove this dead and redundant code so the display logic is easier to follow.

Before its while loop, the processing worker reads _processedFrameRate.GetElapsedTimeInMilliseconds() into recentFrameRate. Nothing inside the loop uses that local. I still need to check that the getter has no side effect that matters, such as resetting a timer. If it is a plain read, I can delete the line outright and leave the Reset of _rawImageReadyEvent and the loop condition as they are. Separately, the pixel-format code assigns enumeration.Value to currentEntry and then only takes its String property, so reading enumeration.Value.String directly in one expression means the same thing.

The null check and return just above still guard enumeration. The Bayer detection and the callback that keeps it current stay untouched. No other code refers to either local. There is nothing new to test. A build, plus an existing smoke run, should confirm that frames still process and that BayerFormat still follows the pixel format.